The map overlay code in WinFormMap still refers to the data library by its old names: the CALRETECDataLinq namespace and the CALRETECEnums enum container. The shared data library is being consolidated under the P2ADataLinq namespace, with its enums grouped under P2AEnums. Once that happens, this file no longer compiles. The marker text positioning (left, center or right, and above, center or below) has to keep working exactly as it does now, but it must resolve against the library's current names so the map project builds alongside the rest of the solution.

Today this marker class imports CALRETECDataLinq and CALRETECDataLinq.Data. It exposes HorizontalTextPosition and VerticalTextPosition typed as CALRETECDataLinq.CALRETECEnums.HorizontalOffset and VerticalOffset. OnRender switches on those values. Right, Center and Left set sf.Alignment to Far, Center and Near. Above offsets the point by the text height plus 2 px upward. Center shifts it by half the text height against half the image height. Below moves it past _displayImage.Height plus 2. The logic is fine. The only problem is that every one of these references names types that no longer exist under those names.

Elsewhere the library's files are moving into P2ADataLinq, P2ADataLinq.Data, P2ADataLinq.DataModel and so on, with enums under P2ADataLinq.P2AEnums. Since the enums keep their member names (HorizontalOffset.Right, VerticalOffset.Above and the rest), the fix here is a straight rename. I swap the two using directives and rewrite each fully qualified enum reference. I keep the full qualification rather than shortening the references to bare HorizontalOffset or VerticalOffset through a using for P2AEnums. That keeps the change mechanical, and it avoids any chance of clashing with a same-named type from GMap or System.Windows.Forms. I don't change behavior, reorder the cases, or touch the default branches.

I still need to check that P2AEnums really does declare HorizontalOffset and VerticalOffset with the same members. I also need to check that the WinFormMap project's reference points at the renamed assembly. Any other WinFormMap files or designers that mention CALRETECDataLinq need the same treatment; a solution-wide search for the old name will tell me. Serialized settings or XML that stored fully qualified type names could also be affected, and I should look at them.

There is no real logic to test. The check that matters is that the solution builds with no remaining references to the old namespace. A quick rendering check should confirm that each horizontal and vertical position still places marker labels where it did before. For example, Below should still place the text 2 px under the image.